The drive-handling code iterates the VHD backup list and reads each item's path and availability. Alongside other shared-library work, these loops must keep compiling and keep matching VHDs to drive letters. Neither the drive checks nor the VHD handling should change in behaviour.

There are two places that walk `VhdRepository.Instance.GetVhdBackups()` with `var`. One compares `vhd.VhdPath[0]` with `pl.driveLetter`. The other also requires `vhd.IsVhdAvailable` before comparing the first path character with `c`. Both depend on the compiler inferring the element type. If what `GetVhdBackups` yields becomes less specific, `var` stops exposing those members and the loops fail to compile. That probably happens if it becomes a non-generic collection or a base type, but its signature still needs a look. So I name the element type, `Model.Vhds`, in both loops. This keeps the member access explicit no matter how the collection is declared. If the type stays as it is, nothing changes.

I prefer a typed loop variable over `OfType<Model.Vhds>()`. The typed variable makes foreach cast each element, so an unexpected item throws at once rather than being skipped quietly. Other callers of `GetVhdBackups` probably need the same treatment and still need checking. The `_vhds != null` guards stay. Indexing `VhdPath[0]` still assumes a non-empty path, as it does now. A test should confirm that a VHD whose path starts with a given drive letter is still matched in both places, and that an unavailable VHD is still skipped in the second place.